Combining scans from several measurement units into cycles misbehaves. If a unit's scans carry no cycle information, its later queued scans stop matching, and cycles are flushed incomplete through the overflow path instead of being completed normally. Units raising data on separate threads can also corrupt the shared buffers. An error stop can hang. A unit that fails to start keeps delivering events into an acquisition that has already been stopped. Cycles should be assembled reliably whatever metadata the scans carry, and failures during start or on error should shut things down cleanly.

Today each unit's data event enqueues the scan into that unit's ScanBuffer. It sets FirstBufferedScanCycleId only when the scan becomes the head, and advances ExpectedCycleId. A cycle is finished when every unit shows the same head id. If one unit runs more than MaxInFrontCount ahead, the lowest pending cycle is forced out. The cycleId used here is the one the handler computes locally. In FinishCycle, though, the next head's id comes from the scan's ExtendedInfo.CycleId, and the code falls back to -1 when that is missing. So a unit without extended info reports -1 even while scans are still queued. It never matches its peers again, and the overflow flush skips it as well, because the minimum is taken only over heads that are not -1. Even when extended info is present, nothing guarantees it agrees with the locally assigned counter.

The fix is to make the head id come from the same source that set it at enqueue time. I am adding a Queue<int> of cycle ids to MeasurementUnitData that runs in parallel with ScanBuffer: one id is enqueued per scan and one is dequeued in FinishCycle. The next head id then becomes a Peek, or -1 when the queue is empty. I considered storing the id on the scan object itself, but ChannelScan is not ours to extend here. A parallel queue is the smallest consistent change. The doc comment on FirstBufferedScanCycleId also needs to say -1 means empty only.

The buffers are shared across units, and the All and Min checks read every unit's state. The events probably arrive on per-unit threads, so the whole enqueue, match and flush sequence needs to be atomic. I am using a dedicated _bufferLock rather than reusing _startStopLock. FinishCycle already takes _startStopLock internally, so the order is always buffer lock first, then start/stop lock. I still need to check that no path takes _startStopLock and then tries the buffer lock, because that would invert the order.

The same nesting explains the error hang. The error handler currently calls SafeStopReading while holding _startStopLock. If stopping waits for the unit's reading thread, and that thread is blocked inside FinishCycle waiting for _startStopLock, neither side can move. I will call SafeStopReading outside the lock and keep the lock only around the bookkeeping that follows. Whether SafeStopReading actually waits on the reader is something I infer rather than know, but releasing the lock there costs nothing.

On start, when a unit throws, the catch calls StopAcquisition and rethrows, but the handlers subscribed to that unit stay attached. I will unsubscribe DataReadEvent and ErrorEvent in the catch before stopping. That way a half-started unit cannot feed UnitOnDataRead or UnitOnErrorEvent afterwards.

Tests should cover several things. Two units whose scans lack ExtendedInfo, with several scans queued on one, should still produce complete cycles in order rather than overflow flushes. Scans from different units fired concurrently should produce each cycle exactly once, with no exception from the queues. An error raised while another unit is mid-FinishCycle should return rather than block. After a start failure, raising events on the failed unit should not reach the handlers. The overflow path should still flush the lowest pending cycle, and the ScanCycleIds queue should stay the same length as ScanBuffer throughout.